The weekly event's battle does not count or report the zombies the player kills. Starting the event from the map should lead into the event mission. When that battle ends, the number of zombies killed should be posted to the event server, so the top list reflects how the player did.

Right now RequestSpawn in ZombieSpawner hooks each spawned unit's Died event only to the left team's WaterManager.EnemyKilled, which is the Rage reward. Nothing tallies kills during an event mission. GameController's end-of-battle path plans to send ZombiesCounter.ZombiesKilled through WeeklyEventManager.SendEventBattleResults, so that counter has to be filled as enemies die. The spawner is where every unit's Died is already wired, so I add a second handler there that increments MenuManager.ZombiesCounter.ZombiesKilled. I guard it with GameController.Settings.Mission.IsEvent so ordinary missions keep their current behaviour, and the Rage hook stays untouched.

Other pieces change alongside this. GameController returns early for event missions after posting results. WeeklyEventMenu loads the config's event mission when the start is authorized. The mission list gains id 195. A test should run from the map, start the event, confirm mission 195 loads, kill zombies, and check that the posted count and the returned top list match.